When reading a DWG fails partway, for example on a bad file or an error inside the transaction, the Teigha runtime services object is never disposed, because its Dispose call sits after the database block. It should always be released once the database is closed, including when an exception escapes, so that later reads are not left with runtime state that was never cleaned up.

In this file, both methods create a Teigha.Runtime.Services object, open a Database in a using block, and then call services.Dispose() as a plain statement after that block. An existing comment already admits the gap: disposal happens only when no exception escapes the database block. The usual fix would be a try/finally. A using declaration on services expresses the same thing more compactly. Because it is declared before the Database using block, it is disposed after that block ends, so the required order still holds: services live while the database exists and are torn down after it. The early return when LayerNames is null or empty comes before services are created, so nothing changes there. The other classes that follow the same services-then-database pattern get the same treatment, and any comments that describe the old skip-on-exception behaviour need rewording. The using declaration also probably needs C# 8 or later.

While I'm in the geometry loop, I also want to fix gi.Transform. It is read before the gi != null check, so any GeometryObject that is not a GeometryInstance throws a NullReferenceException. Using gi?.Transform makes those items fall through to the null check as intended. A test should throw from ReadDwgFile with a missing file and confirm that services are still disposed. A second test should feed geometry that contains non-instance objects and confirm they no longer throw.